Player 2 never reads any horizontal input. Its xAxis stays at 0, so it never turns to face the way it moves, and the idle check treats it as idle all the time. Player 2 should read its own horizontal axis, as Player 1 does. The idle log message also names the wrong state.

Right now the input method reads Input.GetAxisRaw("Horizontal") into xAxis only when gameObject.name is "Player_1_GameObject". For any other object, xAxis is never assigned. Player 2 therefore always sees 0 in the facing and idle logic further down. The fix is an else branch that reads a second-player axis, "Horizontal2". That axis probably needs to be defined in the input settings, so I should check that. I'm keeping the name-based branch rather than adding a per-player axis field, because that matches how the class already tells the players apart. Anything that isn't Player 1 is treated as Player 2.

Separately, the xAxis == 0 branch calls ChangeAnimationState(PLAYER_IDLE) but logs "ChangeAnimationState(PLAYER_RUN)". The log should say PLAYER_IDLE. A test should drive Player_2_GameObject with left input and assert three things: that the position updates, that localScale.x becomes -1, and that the output contains "ChangeAnimationState(PLAYER_IDLE)".